The test host always connects the add-in to Excel first and only then opens the given workbooks. A real Excel started by opening a file loads those workbooks before the add-in connects, so the host cannot reproduce that startup path. Users need a command-line way to run it in that order.

Today Start calls Module.ConnectToHost with App and the Excel version, and only afterwards walks the workbook list and opens each file through App.Workbooks.Open. When a user double-clicks a workbook, Excel opens it before the add-in connects. Code that runs at connect time can then find workbooks already present, and the host never exercises that case. I keep the existing order as the default by adding a boolean parameter to Start. When it is set, the opening loop runs before ConnectToHost. The alternative is a separate start method, but that would duplicate the loop for no gain.

Program has to parse a --open-before-start switch, remove it from the workbook list so it is never opened as a file, pass it to Start, and document it in the usage line. Start already runs inside the depth-counted block, so a dialog the add-in shows at connect time can still be answered either way. A test should check that with the switch set, the workbooks are open when the add-in connects.